The grid code refers to the header-orientation enum by three different sets of member names. This file uses `hoVertical`/`hoHorizontal`, another uses `ghoInHeight`/`ghoInWidth`, and the fast-grid wrapper uses lowercase `vertical`. They cannot all match the one `nmGridHeaderOrientation` type, so the grid does not build cleanly, and readers have to translate between naming schemes. I want every reference to use the plain names `Vertical` and `Horizontal`. Each comparison must keep its current meaning, so that selection, clipboard copy, resizing and index mapping behave exactly as they do now in both orientations.

Every place that branches on orientation compares `m_HeaderOrientation`, `HeaderOrientation` or the wrapper's `m_nmghoHeaderOrientation` against a member of `nmGridHeaderOrientation`. The spelling of that member differs by file. Here it is `hoHorizontal` in `CellUpdate`, `ColumnUpdate`, `GridIndexToArrayIndex` and `GridIndexFromArrayIndex`, and `hoVertical` in the post-move reselection and the two clipboard builders. In the export and resize code it is `ghoInHeight`/`ghoInWidth`. In the fast-grid wrapper it is `nmGridHeaderOrientation.vertical`. At most one of these schemes can match the enum, so the mismatch is a compile problem and not a matter of style. I still need to check the enum declaration, which is probably in `nmShared` given the qualified reference, and settle it on `Vertical` and `Horizontal`.

The renaming is only safe if I map each old name to the right new one. `hoHorizontal` and `hoVertical` map directly. For the `gho` pair I go by the comments next to the code. "With headers across the width, grid rows hold array columns" is the branch that swaps start and end pairs, so `ghoInWidth` is `Horizontal`. "A user width is stored in the column info only in height orientation; there grid columns are array columns" means `ghoInHeight` is `Vertical`. The wrapper's default field value and its `UserVisibleColsArray`/`UserVisibleRowsArray` getters treat `vertical` as "columns are columns", which agrees with `Vertical`. If I got one mapping backwards, the grid would still compile and would silently transpose data, so I read each site against its comment instead of doing a blind text replace.

I considered keeping the old spellings as extra enum members that share values with the new ones. That would compile with fewer edits. But it leaves three vocabularies in place, clutters completion lists, and invites new code to pick a random spelling. One pair of names is what I want. The numeric values should probably stay the same so that anything that stores or casts the orientation keeps working. I still need to check whether any code casts it to int, the way `m_HeaderStyle` is cast for its bit tests here.

Other places probably reference the old names too: designer-generated initialisers, serialized property values, and any consumers outside the grid assembly. I need to search the whole solution for `hoVertical`, `hoHorizontal`, `ghoIn` and the lowercase form. In the same file group I am also removing using directives that nothing seems to need, such as `nmWinGui`, `nmDBConst`, `nmDBCompare` and the VB6 compatibility namespace. I am also removing the block of `nmEventHandler...` delegate declarations from the control file. Before I remove the delegates I must confirm that a single definition of each still exists elsewhere in the namespace, or the events that use them will break.

One edge case is the reselection after a column move. In vertical orientation it sets `Grid.Row = 1` and the column to `rememberedNewVisibleColIndex`, and the horizontal branch swaps them. The clipboard builders loop rows first in the vertical branch. `CellUpdate`'s sizing code assigns `Cols` from the row dimension when horizontal. All of these rely on the orientation test resolving the same way as before. The header bit logic in the visibility computation also depends on `bIsHorizontal` being right.

A test should build grids in both orientations and pin down several things. Copy-to-clipboard text should keep the same row and column order as before. `GridIndexToArrayIndex` and `GridIndexFromArrayIndex` should round-trip a few points. After moving a column, the selected cell should be the one expected for each orientation. A user column resize should be recorded in `m_ColumnArr` only in vertical mode. Finally, the default orientation of the fast-grid wrapper should still be vertical.